The constructor of the form that displays the current TDA XML takes its proxy argument under the single-letter name `p`. That tells a reader nothing about what the argument is. The argument should have a descriptive name so the form reads clearly and matches normal naming practice. Behaviour must not change.

The `FormCurrentTdaXml` constructor takes a `TDAProxy` named `p`. Its only use is inside the object initializer of the read-only text box, where `p.ToXml()` fills the text. A one-letter parameter hides what is being passed in, and someone reading the initializer has to scroll up to learn what `p` means. I am renaming it to `tdaProxy`, which matches the type and makes the call site read naturally.

This is a pure rename. The layout, the close button, the monospace font and the XML text all stay as they are. Positional callers of the constructor are unaffected. The only thing that could break is a caller using the named argument `p:`, so I should search the project for one before finishing. No behavioural test is needed. A successful build, plus the form still showing the proxy's XML, is enough.